The crawler's link rules only work after a crawl has started. Until a page or site download begins, the allowed-domain list is unset, so checking whether a link is allowed or rewriting saved links on a fresh crawler fails. We want these rules to be usable right after the crawler is created, from its record's domain setting, so they can be tested on their own. Multi-site and page downloads must keep today's domain behaviour.

Right now `domains` is a mutable field that each entry point overwrites with `Split(rec.Domain)` before crawling. `Pages` overwrites it with the distinct hosts of the given URLs. Nothing sets it in the constructor, so calling `Allowed` or anything that depends on it on a new `Crawler` probably hits a null list. I'll build the list once in the constructor from `rec.Domain` and make the field readonly. Then the per-method resets go away, and each entry point only adds `start.Host` when the list is empty. `Allowed` can check the host through an `OnSite` helper.

The catch is that the list is now fixed per instance. The multi-site loop temporarily sets `rec.Domain` to each host and calls `Site` on the same object. That would reuse the domains built from the original `rec.Domain` and any host added for an empty list. So that loop has to construct a fresh `Crawler` for each URL while `rec.Domain` holds that host. In `Pages` I'll append the URL hosts instead of replacing the list, so any configured domains stay alongside them. That still needs a look to confirm it is acceptable.

Tests should check several things. `Allowed` must respect domains split on `|`, including subdomains but not look-alike hosts, plus the include and exclude patterns. `Rewrite` must map links to local copies and treat off-site links according to `ToOutSite`. A stop request raised mid-crawl must make `Site` return false and leave later pages unrequested.